Selecting a clear packaging key fails when the key's stored track type differs from the requested one only in case or surrounding whitespace, for example "Video " or "VIDEO". Declared keys already tolerate this. Clear keys should be matched the same way, so that stored formatting never hides a key that is plainly there.

Select claims to apply the same selection rules as SelectDeclared, but its exact lookup goes through Find. Find does a plain ordinal string.Equals on key.TrackType, with no trimming or case folding. FindDeclared, by contrast, runs each stored track through NormalizeTrack before comparing. So a clear key stored with different case or padding is missed, while an equally formatted declared key is found. The asymmetry is the bug, and the old doc comment admitted to it. The simplest fix is to have Find call NormalizeTrack on each stored TrackType and then compare ordinally against trackType. That keeps one normalization rule for both paths, and I don't write a second ad-hoc comparison.

This assumes the incoming trackType is already normalized by the callers of Find, as it probably is for FindDeclared. That still needs a look. I also need to check how NormalizeTrack handles a null or empty TrackType. I'll update both doc comments. Tests should pin that keys stored in mixed case or with padding are selected, and that the first match still wins.